In the panel layout migration class, the helper that checks whether a layout element is selected is called `EstSecili`, which fits neither the Turkish naming used in the rest of the class nor its yes/no style. It should get a clear Turkish name so the code reads consistently and is easier to maintain.

`PanelDuzeniGocu` removes panels from a layout document. When a removed panel was the selected one, it looks at the remaining `LayoutAnchorable` siblings under the same parent. If none of them is selected, it marks one of them as selected. The selection test is an internal static helper that does a case-insensitive comparison of the `IsSelected` attribute against "True". Its name, `EstSecili`, mixes in an unclear prefix. The class otherwise uses Turkish identifiers, such as `silinenler`, `seciliydi` and `kardesler`, and boolean questions in Turkish usually end in "-mi". So I am renaming it to `SeciliMi` and leaving the logic untouched.

There are two call sites in the class: the direct call before `Remove()` and the method-group use inside `kardesler.Any`. Both need updating. Because the helper is `internal`, other code in the assembly, probably tests, may call it by its old name. I still need to search the project for `EstSecili` and fix any such references. The behaviour stays the same, so the existing tests should pass once they use the new name.